Setting LEVELS_HOST only redirects level downloads started from the main menu's loading screen. Any other place that loads a level, such as NEXT LEVEL on the end screen after winning a race, still downloads from the built-in default host. So the path a free player actually takes to the downloadable "Level 3" (track 5, reached by winning track 4) cannot be exercised against a local levels server. The variable should apply to every loading screen. The test should follow that real player path, covering both a successful download and a missing bundle.

Right now `levelsHost` is a public instance field on `LoadSelectedLevel`, with the default levels host as its initial value. The host's scene builder sets it in one place only. When it adds `LoadSelectedLevel` to the "Loader" object of the menu's loading panel, it overrides the field from `LEVELS_HOST`. The M5 test uses that same route. It buys the full version, steps through the track list to track 5, presses Start, and then writes `levelsHost` directly on the Loader component before pressing Race.

The problem is that the setting belongs to one component instance. Any other `LoadSelectedLevel` keeps the default host. That probably includes the one behind the end screen's RightButton, which the test's label checks suggest exists, and any that the scene builder creates elsewhere. The environment variable never reaches them. A free player gets to "Level 3" through NEXT LEVEL after winning track 4, not through the menu, so that path always goes out to the real host.

I could find every place a `LoadSelectedLevel` gets created and apply the same override at each one. That is easy to miss the next time a loading screen is added. There is also only one levels host for the whole game. So I will make `levelsHost` a static field with the same default. I will set it once where the host registers scene names and the scene loader, from `LEVELS_HOST` when present. The per-object override in the scene builder then goes away, and the Loader is added plainly. I need to check that nothing else assigns `levelsHost` through an instance. I also need to confirm when that registration code runs, because the test sets the variable before creating its session and relies on the value being picked up then.

The test should follow the player's path. I will make `RaceTests.Race` and `RaceTests.Gas` internal so the menu tests can reuse them. The test starts a race on track 4 with no purchase and holds the gas. It steps one second at a time, up to 120 times, until "GAME WON" shows. It then waits six seconds for the end-screen buttons and clicks RightButton. The first frame after the click must show "RightButton Label: DOWNLOADING...".

For the failure case I will keep the server running and have it return 404 for the `.unity3d` request. The `.txt` request still answers "3". That way both parameter values can assert the exact requests made: "/levels/Android/Level 3.txt" and then "/levels/Android/Level 3.unity3d". It also proves the host really came from `LEVELS_HOST`. On success the label passes through "LOADING..." and the last frame starts with "scene: Level 3 (3)". On failure the label must read "CAN'T DOWNLOAD. EXIT GAME AND RETRY." and must still read that a second later, with the scene still "Level 4 (4)". The old menu path went back to the Main Menu instead. I should check the end-screen loader's behaviour on failure before relying on that assertion. The frame loop now stops on "scene: Level 3" instead of any "Level", because the race scene itself is a Level scene.

Since the value is now static, I need to think about state leaking between tests. The `finally` block clears `LEVELS_HOST` as well as stopping the listener. But the static keeps whatever was last assigned until the registration code runs again. If that code only runs once per process, later tests could still point at a dead local port. I need to confirm that it runs for each new session, or else reset `levelsHost` explicitly.